The list manager has three rough edges. Calling Destroy a second time, or before any lists are loaded, crashes. Float and double values in data files parse wrongly, or throw, on machines whose locale uses a comma as the decimal separator. The "[empty_entry]" placeholder used to mark blank list entries shows up verbatim in the UI. Destroy should be tolerant, numbers should parse the same in every locale, and placeholder entries should appear empty.

Destroy calls lists.Clear() with no null check and then sets lists to null, so a second call throws a null reference. I'll guard the Clear with a null check and leave the rest of the teardown as it is. In the record-parsing branch, float.Parse and double.Parse use the current culture. A value like "1.5" written in the data files therefore misreads under a German or French locale. Passing CultureInfo.InvariantCulture fixes that. The int, long and bool parses don't depend on the decimal separator, so I'm leaving them alone.

For list items, the literal "[empty_entry]" is probably there because an entry can't be left truly blank in the source data, and it is currently copied straight into newList.items. I'll strip it in both paths: after GetLocalizedString when the localization manager exists, and from items[i].Value when it doesn't. That way a localized string containing the token behaves the same as the raw one. Tests should cover calling Destroy twice, parsing "1.5" under a comma-decimal culture, and an "[empty_entry]" item becoming an empty string with and without localization.